In this recompiled routine the first `beq $20,$0` branch goes the wrong way. When the float at offset 0 of the object is below 1.0, the handler meant for the "not below 1.0" case runs, and the reverse. The branch must follow the MIPS semantics so the right handler is chosen, and the comments around it must describe what actually happens.

Right now `condbd_2` is set to the negation of `$20 == $0`, and the nearby comment calls it "the inverse of the beq test". The fall-through handler block therefore runs only when $20 is zero. That is backwards. A `beq` falls through when the registers differ, so the inline block should run when $20 is nonzero, which is when the float at offset 0 is below 1.0. The cause is the stray negation. I'll compute `condbd_2` as the plain beq comparison, matching how the later `condbd_16` for the `bne` is already written. I'll leave the code that consumes `condbd_2` alone so the guard keeps its current shape and only the flag's meaning is corrected. The delay-slot store of $17 to $29+32 comes after `condbd_2` is computed but before the branch is taken, so it still happens on both paths.

Changing this also changes how the later block relates to this one. The later block is the fall-through of `bne $20,$0`, so it runs when $20 is zero. That is now the opposite of the handler block, not the same, and its comment needs to say so. Nothing else seems to depend on `condbd_2`, but I still need to check the guard that reads it. A test should run the function once with the float below 1.0 and once with it at or above 1.0, and check that the right handler is reached each time. It should also check that the value at $29+32 is stored on both paths.